Several handlers name their local or parameter `obj`, which tells the reader nothing. That is the status callback that pushes seven outputs, and the text-input, now-playing, state and message-decode paths in the related code. Readers have to trace types to see what each holds. The names should say what the value is. Behaviour must stay exactly the same: the goal is readability only.

`OnStatusChanged` takes a `ClientStatus` named `obj` and forwards its flags to seven `UpdateUshort` calls. Those are config loaded, trial mode, licence ok, and the four Apple TV found/connected/verified/active outputs. The generic name hides that this is a status snapshot, so I'm renaming the parameter to `status`. It is a private method, so probably nothing outside the class depends on the parameter name. I'll still check that no named argument refers to it. The body keeps the same calls in the same order, and every output is still pushed on each report, as the summary comment says.

The related handlers get the same treatment. `object obj` out-variables become `data` where they hold a `byte[]` that gets parsed as a binary plist: the `_tiD` text-input entries and `NowPlayingInfoKey`. They become `value` where they hold a scalar: the `state` entry and the `_x` request id. In the `_x` path, `requestId` is still read through `message["_x"] as int?` and not from the local. I'll leave that as it is, since this is a rename only. No logic, conditions or casts change, so no new test is needed. Existing tests should pass unchanged. A check that all seven outputs still update on a status report would confirm the rename missed nothing.